The progress-window handshake uses bare numbers across the code base. The start signal appears as 0x402 in one place and 1026u in others, and the stop signal appears as 0x400 in one place and 1024u in others. Nothing in the code says these are the same two messages or what they mean, and comments have to explain the numbers. I want every sender of these messages to refer to them by meaningful names. A reader should see at a glance which call starts the progress thread and which closes it, and a mismatched value should be hard to introduce.

In this save routine a worker thread shows a progress window `pw` and takes its handle into `send_param`. It sends 0x402, which the comment says should lead the window to pulse the lock object passed in `Tag`. The caller waits up to 2000 ms on `_lockobj`. On timeout it logs an error and sends 0x400. Successful saves send 0x400 before clearing the cursor and showing the "저장 완료" box, and so does the catch path. The other progress-window users, such as `RefreshMedium`, write the same values in decimal as 1026u and 1024u. 0x402 equals 1026 and 0x400 equals 1024, so the protocol is identical, but that is invisible unless someone does the conversion.

I'll refer to the two messages as `Default.WM_THREAD_START` and `Default.WM_THREAD_STOP` everywhere. `Default` already holds shared values like `MESSAGEBOX_HEADER`, so it is a natural place for them. I could leave the literals and just annotate them, but that keeps the hex/decimal split and lets the values drift apart. The constants must keep their values of 1026 and 1024, and their type must match what `Util.SendMessage` takes, which is probably uint given the `u` suffixes, so no call site needs a cast. The progress window's own message handling should probably compare against the same constants, and that still needs a look. Comments that name the raw numbers, including the `RefreshMedium` summary, should name the constants instead.

Behaviour should not change at all. A test only has to check that the constants equal 1026 and 1024. It could also check that a progress window receiving `WM_THREAD_START` still pulses its `Tag` lock before the 2000 ms timeout, and that `WM_THREAD_STOP` still closes it on both the success and exception paths.